Every concrete manager built on this common manager base has to provide a form builder and an add, edit, search and select presenter, even when it serves only one or two of those commands. The unused ones end up as empty or placeholder code that gives no sign when it is reached by mistake. A manager should only have to supply the builders and presenters for the commands it actually serves. Asking for any other one should fail at once with a clear error, not go wrong somewhere later.

This common manager wires the plugin helpers and fills providers. It leaves the form builder (CreateFormBuilder, which takes the form information and an optional command) and the presenter factories to each subclass. Those are CreateAddPresenter and CreateEditPresenter, each with and without a command info, plus CreateSearchPresenter and CreateSelectPresenter. The shared commands call into these. EditCommand and ViewCommand both ask for Manager.CreateEditPresenter, SearchCommand asks for CreateSearchPresenter, and the mode commands go through Manager.BuildForm. So a manager that only edits still has to answer for search and select. I need to check how the framework base declares these members, because that decides which subclasses stop needing their stubs.

I'll override all of them here and have each throw NotSupportedException. A subclass then overrides only what it serves. I considered returning null by default, but the caller would not fail at the call. ModeCommand.SetPresenter, for example, hooks Executed and ItemExecuted on the presenter it gets back, so a null would surface as a null reference far from its cause. An exception names the wrong call directly. One edge case: ViewCommand reuses the edit presenter, so a manager that offers viewing must still override CreateEditPresenter. I'll also drop the Collections, Events and OutlookBars usings, which are probably unused in this file now, and make sure the System namespace is imported so the exception type resolves.

A test should build a manager that overrides only CreateEditPresenter. Edit and view should get a working presenter from it. Search, select and add should raise NotSupportedException, as should a form builder that was not overridden. Existing managers must keep their own overrides, so their behaviour stays the same.